This plane-draw class no longer builds against the current shared helpers. The pen-style helper now expects an extra argument. The DR point and move-vector helpers now take their result points by reference instead of returning them as outputs. The BaseData geometry types (Point2D, Vector2D and friends) are also being reworked alongside. I want this drawing code to compile again and render exactly as before: same pen appearance, same fill and line-width points, same move vectors. That keeps the drawing module usable while the shared geometry layer changes underneath it.

In the draw routine, the line pen is built from the selected or normal colour and then passed to SetPenStyle with only the pen. Later the code declares fillPoint1, fillPoint2, lineWithPoint1 and lineWithPoint2 as Point2D locals without assigning them. It fills them through GetDrawingPoint2D_DR using out parameters. It then hands them to GetMoveVector_DR, which writes space.moveVector and space.moveVector_Sub through out. Between the two GetDrawingPoint2D_DR calls, space.scale, scaleX and scaleY are forced to 1.0, so the second pair is measured at unit scale.

The helpers now declare those parameters as ref, so every call site has to match. C# requires a ref argument to be definitely assigned before the call, so each local needs an initial value. The simplest neutral one is new Point2D(), the zero point, since the helper overwrites it anyway. I could add out-style overloads to avoid touching callers, but that would leave two signatures doing the same thing. SetPenStyle also needs its new second argument. I'll pass 1 here; what that value controls, and whether 1 gives the previous look, still needs a check against the helper.

The space.moveVector fields were already passed as out, so passing them as ref carries the same requirements on what space is. Other calls to these helpers, in this file or elsewhere, probably need the same update and still need a look. A test should render one symbol, both selected and unselected. It should confirm that the pen style, the fill points, the unit-scale line points and both move vectors match the earlier results. It should also confirm that the original scale values are restored afterwards.